The Bulk Messenger's communication settings fail to load when the default SMS connection they point to has been deleted. They should still load and keep the stored connection ID, rather than dropping the whole settings object. A stale reference should not lose the user's configuration.

Today `OnDeserialized` rebuilds the email, phone and SMS connections by assigning the looked-up connection through the public properties, such as `DefaultSMSConnection`. When the ID points at a deleted connection, the lookup or the `as` cast yields null, and the setter receives null. The setter probably falls back to a default connection or rewrites the ID, and `GetDefaultConnection` is documented to throw from `First()` when no connection of that type exists. Either way, deserialization fails or loses the ID. I'll have `OnDeserialized` write the backing fields (`_defaultSMSConnection`, `_defaultEmailConnection`, `_defaultPhoneConnection`) directly. A missing connection then just leaves the cache null and the `_ID` untouched. Changing the setter instead would alter behaviour for normal edits, so I'm leaving it alone. `GetDefaultConnection` should return null rather than throw, and its comment needs updating to match.

The test builds an `OzConf_Communication` with a randomly suffixed SMS ID so that no real connection can match. It round-trips the object through `Serialize_Env_ToBytes` and `Deserialize_Env_FromBytes`, asserts that the result is non-null (reporting the error text if not), and checks that `DefaultSMSConnection_ID` survives unchanged.